The Toolbox utilities that query a controller's folders (the ProgramUnitsFolder lookups and the folder-subtype check) refer to the TargetData folders relation by a short, partly qualified name. Once related types with the same short name exist elsewhere in the solution, that reference no longer resolves cleanly to the Siemens.Automation domain model, and the project fails to build or risks binding to the wrong type. These references should always resolve unambiguously to the Automation domain model's folders relation, so that the code compiles again and the queries keep behaving exactly as they do today.

In several places this class uses DomainModel.TargetData.Folders. It builds the "target->... folder" part of the SELECT strings passed to persistence.CreateQuery, and HasAnyFolder calls coreObject.GetLinkedObjects with it. That short form only works because C# name lookup walks outward from Siemens.Welrator.PlcLanguages.Utilities.Toolbox through the enclosing namespaces and then the using directives, and eventually lands on Siemens.Automation.DomainModel. If something named DomainModel appears in one of the enclosing namespaces, probably as part of the accompanying changes in other files, it shadows the intended one. The result is then a compile error, or worse, a silent bind to a different TargetData.

The fix I want is to spell out Siemens.Automation.DomainModel.TargetData.Folders at every use site in this file. I considered a using alias at the top of the file. It would shorten the call sites, but it adds another name that can drift and hides which model is meant. A global:: prefix would be the most robust option. Still, full qualification is clear enough, even though the rest of this code names types by their short names, for example typeof(ICoreAttributes).FullName. The edge case is a future namespace called Siemens nested inside Siemens.Welrator, which would break even this form. I do not expect that, but it is worth knowing. Other files that use the short DomainModel name probably need the same treatment and still need a look.

Behaviour must not change. meta.GetRelation(...).FullName should yield the same relation name, so the query text for the ProgramUnitsFolder selections stays identical, and HasAnyFolder still sees the same linked folders. A test should build the project and check that the generated query strings and the folder-subtype results are unchanged for a controller that has, and one that lacks, a ProgramUnitsFolder.